Once any LogOperator is disposed, or an undisposed one is finalized, logging stops for the whole process. Messages enqueued afterwards are never written, because the background writer exits and a new one quits immediately. Whatever is still queued when the writer stops is also lost. Logging should keep working: a message logged after a dispose should still reach the file. Messages queued at the moment of a stop should be written, not dropped. Only one writer loop should ever run at a time. A garbage-collected, undisposed LogOperator should not stop logging for everyone else.

Today WriteStart checks the static IsRuningWrite and, if it is false, starts a task that calls WriteOperator.Write every 5 ms until the static IsExit is true. Dispose sets IsExit to true and IsRuningWrite to false, and the finalizer runs the same path through Dispose(false). Nothing ever sets IsExit back to false. After one dispose, the next WriteStart sees IsRuningWrite false and starts a new task. That task sees IsExit still true and breaks at once, so logging is dead for good. Because Dispose clears IsRuningWrite before the old loop has actually ended, there is also a window where two loops could run together. When the loop breaks it skips the final Write, so anything still queued is dropped.

My fix puts both flags under one static lock. WriteStart takes the lock, clears IsExit so a pending stop is cancelled, and starts a loop only if none is running. The loop checks IsExit under the same lock. When IsExit is set, it does one last Write, clears IsRuningWrite itself, and breaks. Only the loop clears IsRuningWrite, so a new loop can start only after the old one has really ended. Dispose sets IsExit only when disposing is true, so the finalizer leaves the shared flags alone. I keep the lock out of the normal Write and the sleep so logging callers are blocked behind file I/O only during the final Write. I also don't take the lock in Dispose: a single bool store is enough, and the loop reads it under the lock.

One edge case: a dispose followed quickly by a log call just cancels the stop, and the same loop keeps running. A test should dispose one operator, log through another, and check the message reaches the file. It should also check that a message queued right before a dispose is written, and that a finalized, undisposed operator leaves logging running.